Event durations carry special meaning through bare numbers. A duration of -1 means the event never expires, and 0 means a one-shot event that is not tracked. These magic numbers are scattered across the event manager and every call site that raises events, which makes the intent hard to read and easy to get wrong. The sentinels should have clear, named meanings that all the code shares.

Right now the event manager's expiry scan skips any event whose Duration is -1 for time-based expiry, though invalid events are still cleared. The raise path only adds an event to _currentEvents when Duration is not 0, and removes it otherwise. Callers elsewhere build events with new Event.Event(0), set Duration = -1 for user-log entries, and pass a trailing 0 for the "ModelUpdated" notification. Each reader has to already know what these literals mean. I want to give the sentinels named constants on Event, InfiniteDuration and OneShot, so the checks and the call sites read by meaning.

Behaviour must not change. The constants have to hold exactly the old values, or events will start expiring or being tracked differently. That means -1 for infinite and 0 for one-shot. So every literal has to be swapped in the same pass: the manager's two comparisons, the error-management event, AddEvent and the issue-forging path, the file helper, the logger's RaiseEvent, and the BillOfMaterial notification. A test should pin down both behaviours. An InfiniteDuration event should survive the expiry scan, and a OneShot event should never land in _currentEvents.